The test setup code builds its seed rows by writing literal values straight into the SQL text. Examples are 'EN', 'Y', 'ORG1' and 'UNIT1' when inserting the test user and its org-unit membership. The test fixtures should pass every value to the database as a parameter, so seeding follows one consistent convention across the suite and no data is spliced into statement text.

In the user-setup helper, the DELETE loop already binds the user id, and the password insert binds both id and hash. The PSM_USER insert binds userId and networkId as @p0 and @p1 but hardcodes the language 'EN' and active flag 'Y'. The PSM_ORGUNIT_MEMBER insert binds only userId and embeds 'ORG1', 'UNIT1' and 'Y'. The goal is that statement text carries only structure and every value is bound. TestEnvironment.Sql already takes positional arguments mapped to @p0, @p1 and so on, so I extend the placeholder lists rather than add a new helper. The values stay exactly the same, so the seeded rows should not change. The table name in the DELETE is concatenated, but that is an identifier from a fixed array and can't be a parameter, so it stays as it is.

The same cleanup belongs in the other fixtures. The Server-namespace setup uses named pairs such as "@u". Others include the AddUser helper, the login-history insert, the installation seed data, the lockout assertions and the SELVIBEX membership test. Each keeps its own calling convention. Placeholder numbering must line up with argument order. The existing tests that create users and sign in should still pass unchanged, which confirms the rows are equivalent.